The query that fetches relation-type ids and GUIDs in the struct tree code asks for distinct rows but does not ask for its result as a data reader. It should return distinct pairs through a reader, on both the joined and unjoined paths, like the other struct tree lookups.

Right now both branches build a CDALRequest with ResultSetModifiers.Distinct alone. One branch queries ElementRelations directly with the conditions. The other goes through the joins. Each asks for RelationTypeIdColumn and RelationType.GuidColumn and then runs the request through DALFExec.ExecuteCmd. Across the struct tree code, requests are being moved onto one pair of modifiers, Distinct and DataReader, in place of the assorted spellings still in use. The code that consumes fRes probably expects to read rows through a reader, as other call sites check res.DataReader. So I want this request to name DataReader explicitly as well.

I combine the two flags with a bitwise OR rather than swap Distinct for DataReader, because dropping Distinct would bring back the duplicate rows the nearby comment warns about. That comment still names a "DistinctResults" modifier, which is unclear and worth a look. The OR only works if ResultSetModifiers is a flags enum, so I need to confirm that, and that the DAL honours both flags together. Both branches have to change the same way. A test should check that, on each path, a relation matched through several joined records yields one id/GUID pair, read through the reader, and that an empty match gives no rows.